The compartment type names used in locker configuration are generic ("Inventory", "Dropoff", "Issue", "Cart"). They don't say which hardware they belong to, and locker inventory doors and rotary tambour bins are easy to confuse. The types should carry names tied to their device family. Locker-hub configuration should keep setting, toggling and logging door modes exactly as before under those names.

In this configuration view model, SetAllInventoryModeCommand and SetAllDropOffModeCommand pass a compartment type to mLockerVM.SetAllEligibleItemsCompartmentTypeAndBackground. The per-door toggle flips a door that is Inventory to Dropoff, and anything else to Inventory. It then logs the resulting type. The compartment types are being split by device family: Cart becomes a rotary tambour inventory type, and the locker's inventory and drop-off become flex-hub-specific members. So these call sites have to move to the flex hub members. They must match the cases that SetItemCompartmentTypeAndBackground in the FxLocker view model now switches on. If they don't, a bulk or toggle call would fall through the switch and leave the door unchanged. I keep the toggle's comparison logic as it is and only swap the names.

One subtlety is that the builder used to set mixed-mode doors to Issue, which the toggle treated as "not Inventory" and so turned into Inventory. Now those doors start as the flex hub inventory type, so the first toggle sends them to drop-off. Any saved configurations holding old values still need a look. A test should pin down that each bulk command assigns the matching flex hub type, that the toggle round-trips between the two types, and that the log line reflects the new type name.